The collaboration add-in's startup does not set up everything a user expects. Nothing follows the host's open and sync-with-central events to show progress dialogs, nothing observes cloud browsing, and the notification set-up does not run once the host is idle. Startup should wire these in. A progress dialog that cannot be set up, for example because its window library fails to load, should be journaled and must not stop the rest of the add-in from starting.

Today OnStartup adds the ViewActivated handler and then returns whatever RegisterRevitCommandHandlers gives back. I want three more things there: the cloud resource navigation observer registered as a singleton against revitApp, the open and sync progress dialogs registered, and the notification set-up deferred through an ExternalEvent whose handler gets this application, so it runs when the host is idle and not during startup. The command handler registration stays last, and its return value is still the one OnStartup returns.

The dialogs are the risky part. They live in WPF views, and if a window assembly fails to load, the failure surfaces when the JIT compiles the method that references the type, not at the call itself. If I put Views.CollaborationSWCDialog.register and OpenModelObserver.registerSingleton directly in a try inside OnStartup, the exception can escape before the try is ever entered. So I call them through lambdas inside a separate method, RegisterProgressDialogs, where the catch journals through CollaborateUtils.JournalCollaborationException and startup goes on. The same concern probably explains the command classes now moving window construction into their own methods, so the earlier checks run without loading the window. The navigation observer and the ExternalEvent are outside that guard, so I still need to check that they cannot fail the same way. A test should confirm that startup succeeds and commands register when dialog registration throws, and that a journal entry is written.